The enum member names used across the app are inconsistent (for example Eugestor vs EuGestor, Onclick vs OnClick, SqlServer vs SQLServer), and the enums have been brought to one naming scheme. The model code that picks query templates, connection drivers and module queries still uses the old spellings, so the build breaks. It should use the agreed names so the project compiles again. Each system must still get the same queries and connection driver as before. The UI-facing system/template list and the connection factory must agree with this file on what each member means.

This model code holds three kinds of switch. The first builds a query template from SistemaEnum and TemplateEnum: for Service and Eugestor it branches on TemplateEnum.Nenhum or TemplateEnum.EuGestor and throws NotImplementedException for any other template. The second maps each system to a DriverConexaoEnum: SqlServer for most systems, Firebird for Onclick and Planas, MySql for Sti3, and SqlServer by default. The third, which appears twice, maps ModuloEnum values to Queries methods, including BoletosInside and ServicosMensaisVeiculos. All of these spellings now disagree with the renamed enums, so this file no longer compiles.

The cause is the rename of the enum members, not a logic fault here. The controller that registers export templates already uses SistemaEnum.Service and EuGestor, and TemplateEnum.Service and EuGestor. The spreadsheet control compares against SistemaEnum.Selecione. The connection factory switches on SQLServer, PostgreSql, MySQL and Access. So I update every case label in this file to the new names and keep each return value as it is. Service_ServiceQueries, EuGestor_ServiceQueries and OnClick_ServiceQueries are still constructed with the same arguments, and each system still gets the same driver.

I could add aliases or keep the old members as obsolete duplicates, so this file compiles with less churn. That keeps two spellings alive, and C# enums with duplicate values make switch labels collide. It also brings back the inconsistency this work is meant to remove. A rename at each use site is cleaner. One point needs care: TemplateEnum.Nenhum becomes TemplateEnum.Service. I read that as Nenhum having been the default "plain" template that the controller now calls Service, not as a new meaning. The controller list pairs both Service and EuGestor with both templates, and that fits these two branches. ModuloEnum.ServicosAdicionaisVeiculos still returns QueryServicosMensaisVeiculosTemplate. I leave the query method name alone for now, but the mismatch probably deserves a later look.

Edge cases: the default branches, the throw for unknown templates, and the Planas, Iris, N1, Sti3 and Cronos cases keep their behaviour. Only EuGestor and OnClick have changed labels among the non-Service systems. The same module switch appears twice, so both copies must change the same way or one will fail to build. Other places that still use the old names, such as serialized settings that store enum names as strings, still need a look. A stored value like "Eugestor" or "SqlServer" would no longer parse.

Tests should check three things. The system-to-driver mapping should give SQLServer for Service, EuGestor, Iris, N1, Cronos and the default, Firebird for OnClick and Planas, and MySQL for Sti3. Template creation should return the Service or EuGestor query class for each valid pair and throw for an unsupported template. BoletoInside and ServicosAdicionaisVeiculos should reach their existing query templates in both switches.